Deleting a project does not clean up its resources. Resource rows stay behind pointing at the project and at signature texts the handler then deletes. Deleting a project should remove all its resources so the whole deletion goes through without leftovers.

Right now the project cleanup in DeleteProjectHandler first reads the SignatureTextId values from the project's Resource rows. It then deletes the project's UserProject rows and, if any ids were found, deletes the matching Text rows. Nothing ever deletes the Resource rows. Those rows still reference the project and the texts being removed. With a foreign key from Resource.SignatureTextId to Text, deleting those texts probably fails outright. Without one, the resources are left orphaned.

The fix is to delete the project's resources with ExecuteDeleteAsync, the same way UserProject is cleared. Order matters here. The delete has to come after the signature text ids are read, because that query reads the resources. It also has to come before the Text delete, so nothing still points at those texts. I prefer this to setting SignatureTextId to null first or relying on a cascade. An extra update would be wasted work, and I'm not sure how cascades are configured. Resources without a signature text are removed too, which is what we want. Any tables that reference Resource still need a look, since they may need clearing first.

A test should delete a project whose resources have signature texts. It should check that the deletion succeeds and that no Resource or related Text rows remain. It should also check that another project's resources and texts are left alone.